The worker tests cover only one kind of leftover from an earlier crash: a claimed render that never finished, which a restarted worker should mark interrupted. They do not cover the other case. The native Cycles render finished and checkpointed its output, but the worker died before composing the final image. A restarted worker should pick that checkpoint up and complete the job rather than discard the finished render. I want the shared worker run to include such a checkpointed job, and a test proving it ends Completed with a correct, downloadable image.

Right now the shared fixture prepares one crash leftover before the engine starts. It submits a job, claims it under this run's worker id with a fresh claim id, and writes job.json into cache/jobs/<id>. That job never gets a render, so the engine should treat it as lost and mark it Interrupted. The assertion for that lives inside a combined test that also checks the cancelled job, the broken job and retrying of failed jobs. There is no fixture state for a render that finished natively but was never composed, so recovery from a checkpoint is untested.

The checkpointed job needs the same spooling as the lost one: submitted, claimed by this worker, job.json written into its cache folder. I'll pull that into a small local async helper. It takes a prepared job from Samples.Job(), submits it, asserts the claim succeeds, writes job.json and returns the job folder. The lost job and the new staged job both go through it, so the two leftovers differ only in what sits in the folder afterwards. This relies on a Samples.SubmitAsync overload that accepts a job. I need to confirm it exists and submits the job unchanged.

For the checkpoint itself I'd rather not hand-craft files. I'll build it the way a real worker would. First I assemble the example scene and frame into a working folder under the job folder with CyclesSceneAssembler.Assemble. Then I run the stub Cycles executable on it through CyclesProcessRunner.RunAsync. Last, I write rendered.json next to the working folder, recording the output file name and the sample count the runner reports. That keeps the checkpoint true to what the runner actually produces, and it does not go stale if the runner's output changes. The part I still have to check is that the engine's restart path looks for rendered.json in the job folder, above working, and reads exactly a File name and Samples. If it expects another name or another shape, the staged job would fall through to Interrupted and the test would catch it. Since the stub executable path is now needed both here and for CyclesJobExecutor, I'll compute it once as a local.

There are edge cases. Both leftovers are spooled before Plain and the other jobs are submitted, so they are waiting when the engine starts, the way a restart would find them. The claim on the staged job belongs to this same worker id, which is what makes it "our" checkpoint to resume rather than another worker's job. The runner gets null for its optional arguments and no cancellation, which should be fine for a stub run, but if it needs progress callbacks I'll adjust.

On the test side, the lost-job assertion moves out of the combined test, which gets renamed to mention only cancelled and failed jobs. A new test covers restart recovery. It checks that the lost job is Interrupted and the staged job is Completed. It then downloads the staged result into a folder of its own through DownloadResultAsync and reads the PNG.

What the test pins down is the full outcome, not just the state flag. The composed image must actually exist and be retrievable, and it must have the job's dimensions: 64 by 48, which I expect the sample job to request. That shows the compositor really consumed the checkpointed render instead of the worker re-rendering it or marking the job complete without an image.